Several CAD-recognition commands clear old beam and column rebar rows before saving new ones, and each does it by writing raw SQL against the table, with SQLite parameter objects, right in the Revit command code. Re-recognising an element should still replace its earlier row, but removing that row belongs to the data-access classes, not to each command.

Right now this command builds one parameterised DELETE per recognised beam for rebar_beam_info and hands the list to XcBeamInfoDal.ExecuteSqlTran before calling Insert. That is why the command pulls in System.Data, System.Data.SQLite and RENLATIA.DBHelper. The beam and column setters in the sibling commands repeat the same pattern. The table name and the SQL dialect therefore leak into UI-level code in several places. I am giving XcBeamInfoDal and XcColumnDal a Delete(int id) override that removes the row for one ElemId. Each command then loops over its keys, calls dal.Delete, and drops the three usings.

The trade-off is transactions. Before, all the deletes ran in a single ExecuteSqlTran call. Now each Delete runs its own small transaction, so a failure partway through could leave some rows deleted. It probably does not matter much here, since Insert follows anyway, but it is worth noting.

A test should recognise the same beam twice and check that GetModel returns the newer data and that only one row exists for that ElemId.